When a closed drawing is added to a project part through AddPnPDrawingFile, the project afterwards reports it as out of sync (IsDrawingOutOfSync returns true). A freshly added drawing should be seen as in sync, so users aren't told to resync a file that was just enlisted and that nobody has touched since.

Right now the drawing is enlisted with the DataLinksManager through a side database when it isn't open. Then that database is disposed in the finally block, and only after that is PnPProjectUtils.UpdatePPHint called on the file. My guess is that the hint update rewrites and saves the drawing. If so, the file on disk ends up with a different save stamp from the one the part recorded at enlistment, and that mismatch is what makes it look out of sync.

For closed, writable drawings I'd rather write the hint into the side database while it is still enlisted, using WriteHintToDictionary in an OpenCloseTransaction. Then I save it with SaveAs and keep RetainOriginalThumbnailBitmap so the preview is left alone. I only save when the hint says the file is in the project. A read-only file is skipped, since it can't be saved anyway. Before disposing the side database I also have to unenlist it with UnenlistDrawing. UpdatePPHint stays, but only for drawings that are already open. The test should add a closed drawing and assert that IsDrawingOutOfSync is false right after.